Every test fixture that starts the service with a given warehouse plugin repeats the same ServiceHost construction and disposal, and the WaproMag fixture is one of those copies. The test suite should have one shared way to start a per-class service with a chosen plugin entry, or none. That makes fixtures one-liners and keeps them consistent.

Right now WaproMagServiceFixture implements IDisposable itself. It builds a ServiceHost from a dictionary with "IWarehousePlugin" set to "Name=WaproMag" and disposes it. The Symulator, ERPOptima and DefaultPrinter fixtures carry the same boilerplate. The Navireo test file already has an abstract ServiceHostFixture, but it sits in that file. It also always writes the plugin key, so DefaultPrinter, which passes an empty dictionary to fall back to App.config, can't use it. I'm moving that base into its own file. When the plugin string is null, it leaves the key out of the settings.

The WaproMag fixture then just calls base("Name=WaproMag"). The Host property and Dispose keep their names, so WaproMagJoinTests needs no change. Navireo keeps working once its local copy of the base is deleted. Its "Name=Navireo;iqaFile=…" string passes through unchanged. The null case is the new behaviour worth pinning, and the existing DefaultPrinter tests cover it by still seeing the App.config plugin.